The user information form sends the account's stored password, decrypted, back into the page as the password box's value, and does the same with the reminder answer. Neither should appear in the page at all. A user must still be able to save other changes, such as a new e-mail, with those boxes left empty. The saved password and answer must then stay as they are, and the old password must keep signing in.

On load, the control decrypts `user.Password` into `txtPassword.Attributes["value"]`, falling back to the raw value if decryption throws. It treats `user.Cevap` the same way for `txtCevap`. Both therefore end up in the rendered markup. That attribute also feeds the student check, which compares it with `txtKullaniciAdi.Text` when `kurum.IsOgrenciSifreChange` is set. On save, `user.Password` and `user.Cevap` are always re-encrypted from the box text. Once the value attributes are gone, an empty box would wipe both fields.

I will keep the decrypted password in a private field, `storedPassword`, for the student check only, with the same raw fallback. I need to confirm that the load code runs before that check. When an existing user has a password or answer, I will remove the value attribute and disable `rfvPassword` and `rfvCevap`, so an empty box passes validation. On save, I overwrite the password only when `txtPassword.Text` is non-empty or no password is stored yet, and the answer follows the same rule. That way a new user still has to supply both. I prefer this to keeping the prefill under some other name, because nothing in the page should carry these values.

The test signs in as the fixture user and loads the module. It checks that the user name is shown while neither the password nor the answer "Ataturk" appears anywhere in the page. It then saves with an empty password and a fresh e-mail. After that it checks that the stored encrypted password and `Cevap` are unchanged, that a new client can still sign in with the old password, and that the new e-mail is shown. Finally, it restores the original password and e-mail.